The copy test only plays copy 1. It wins three stars, sweeps, and then closes back to the main window. Copy 2, which that win unlocks, is never fought, so nothing checks that a second copy loads its own monster group, can be won, and records three stars. I want the test to go on from copy 1 into copy 2 and fight it to the end. It should confirm the monsters faced belong to that copy and that its state is saved as three stars. Afterwards the player should be reset so later tests still start fresh.

Today the test opens copy 1's view and fights it inline. It clicks FightFBViewWindow/fightBtn, waits for the lineup slot, ticks Toggle_False if the slot isn't already chosen (ItemsTests may have saved a lineup), asserts Toggle_True, then clicks ChooseHeroWindow/m_FightButton and waits for BattleWindow. It then checks the StatementWindow result and three stars, does the sweep checks, and leaves by closing FightFBViewWindow and FightFBWindow before waiting for MainWindow. At the end it removes copies 1 and 2 from the server account and pushes the reset states into fbDataSelf.

The gap is that the unlock of copy 2 is observed but never exercised. To cover it I need to go through the same lineup-and-battle steps a second time. Copying that block would mean two copies of a fiddly sequence that both depend on the saved-lineup quirk. So I'll pull it out into a static Fight helper, with a doc comment that keeps the explanation about the lineup. Copy 1 calls it where the inline block stands now. For copy 2, after closing FightFBViewWindow, I stay in FightFBWindow instead of closing it. I click copy 2's boss icon under Chapter1 + "2/FBItem(Clone)/bossPass/bossOpenIcon" and call Fight again.

The second battle ends differently from the first. I don't sweep, so I wait for StatementWindow/itemViewBackBt with a somewhat longer timeout (3000) because the fight may run longer. Clicking that button should take me back to MainWindow, and I'll wait up to 1500 for it. That replaces the old FightFBWindow close. If the back button lands somewhere else, the MainWindow wait fails and the windows dump shows where it went.

To prove copy 2 used its own monster group, I'll assert on MonsterManager.GetInstance().monsterGroupList[0]. Every goblin there should have m_ActorData.mHeroNextLv equal to 2, which I take to be the level that marks copy 2's monsters. I'd like to confirm that value against the copy data. I also assert copyInfo(2).state is Star3. Winning copy 2 probably unlocks copy 3 on the server account, so the cleanup must also remove copy 3. Otherwise other tests, which assume a new player, would find an extra copy open. The rest of the cleanup is unchanged: find the account by nickname, remove the entries, and refresh fbDataSelf from CopyStates.

One edge case is the lineup on the second entry. After the first fight the hero is probably already in the slot, and the conditional toggle in Fight already handles that. The final Toggle_True assertion guards both paths. The test should pin down a few things: copy 2 reaches the statement window, its monster group is the level-2 set and not copy 1's, it records three stars, and the player returns to MainWindow with copies 1–3 cleared.